The network info window fails on machines where some network adapter has no IP address or no subnet mask. Examples are a disconnected adapter or one that is still waiting for an address. Reading the list of TCP adapters then throws, and so does picking such an adapter in the dialog, so the user can't use the window at all. Adapters without an address should simply be left out of the adapter list, and selecting one should show empty address and mask boxes. Separately, pressing Escape in this window currently acts like the Import button. It should close the window instead.

The property that builds the TCP adapter array calls `GetTCPIPSettings()` and sizes a `TcpAdapter[]` to the number of adapters. It then fills each slot from `adapter.Ips[0]` and `adapter.SubnetMasks[0]`. The comment there already admits the flaw: an adapter whose `Ips` or `SubnetMasks` array is empty throws `IndexOutOfRangeException`. The selection handler has the same problem in a weaker form. It guards against `null` but still indexes element 0 of an empty array. It also only assigns a text box when the array is non-null, so the previous adapter's values stay in the box.

For the property, I could keep the fixed-size array and leave a slot null or fill it with empty strings. Either choice would push a placeholder onto every caller, and a `TcpAdapter` with no address is probably meaningless to whatever consumes this list. So I'll collect only adapters that have both an IP and a mask into an `ArrayList`, then convert with `ToArray(typeof(TcpAdapter))`. That keeps the public return type unchanged. The returned array can now be shorter than the adapter count, and even empty. Callers that assume a one-to-one match with `GetTCPIPSettings()` indices would be wrong. The existing comment already says the result can differ from the dialog list, but I still want to check the callers. Note that the property assumes `Ips` and `SubnetMasks` are never null, and I'm keeping that assumption as it is.

In the selection handler, I'll always assign both text boxes. Each gets element 0 when its array is non-null and non-empty, and an empty string otherwise. This fixes the exception and also clears text left over from a previously selected adapter. It also covers an adapter that has an IP but no mask, or the reverse.

While I'm in this file, the designer code sets `CancelButton` to `mImportBtn`, which makes Escape trigger an import. It should be `mCloseBtn`. Tests should check three things. An adapter with an empty `Ips` or `SubnetMasks` is skipped, and the others keep their order. An all-empty configuration returns a zero-length array. Selecting an adapter with no address blanks both boxes.